The lookup methods in the CTE collection name their loop variable `tempCir`, a name that seems to come from some other collection. It is misleading to anyone reading the code. The loop variable should have a neutral, consistent name, matching the other lighting-system collections, with no change in behaviour.

The CTE collection has three lookups: `Find(int Id)`, `Find(string tempCTE)` and `GetDefault()`. Each walks the collection and returns the first item whose `Id` matches, whose `Naziv` equals the given string, or whose `Default` is set. If nothing matches it returns null. The logic is fine. What is wrong is the loop variable `tempCir`. It suggests a type or meaning it doesn't have, and the same kind of leftover sits in the KontrolaRadaRasvjete collection (`tempCir`, `tempSlat`). I am renaming the variable to `item` in all of these methods so the collections read the same.

I could have replaced the loops with LINQ `FirstOrDefault`. That would be a behavioural refactor that is easy to get subtly wrong, for example in the ordering of the else-if in `GetDefault(int)`, so a plain rename keeps the risk at zero. The parameter names like `tempCTE` stay as they are because changing them could touch named-argument callers. Existing tests should pass unchanged: the right item by Id and by Naziv, the first `Default` item, and null when nothing matches.